Ball bounce attenuation is wrong when the incoming angle is negative. The angle bands are chosen by absolute value, but the interpolation inside each band uses the signed angle. A bounce at -10 degrees therefore gets a different damping than one at +10 degrees, and can go outside the intended range. Bounces should attenuate symmetrically for positive and negative angles.

The function takes the absolute value of fLHDegree as fAbsLH and uses it to pick one of three ranges: below 15, 15 to 30, and under 90. Inside each range, though, the Mathf.Lerp factor is built from the signed fLHDegree. For a negative angle the factor comes out below zero. In the first band, -10 gives -0.67. In the second band, -20 gives (-20 - 15) / 15, about -2.3. If Mathf.Lerp clamps its factor, as Unity's does, every negative angle collapses to the start of its band: cfBoundAtten1, cfBoundAtten2 or cfBoundAtten3. If it does not clamp, it extrapolates past that value. Either way, negative angles get the wrong attenuation.

The fix is to use fAbsLH in all three interpolation factors, which matches how the band was chosen. I could instead mirror the range checks for negative angles, but the absolute value is already computed and the bands were clearly meant to be symmetric. The return value is still the lerp times matAttenValue. A test should check that ±10, ±20 and ±45 degrees give the same result. It should also check the band edges at 15 and 30 degrees, where the value should be continuous.